The "edit picture" screen does nothing useful. It shows no details of the selected picture. It reports -1 for both difficulty and piece form, and accepting saves nothing. Users need to see the picture's name, pick its piece form and a difficulty, and have those choices stored in the database when they accept. After accepting, they should be taken back to the choice screen.

Right now the control has no visual parts at all. The Picture setter is empty, and Difficulty and Form are hard-coded to -1. Accept only re-adds the current image to Program.gallery. AddImage replaces an entry with the same name, so that call is harmless, but nothing about the picture actually changes and nothing reaches MySQL. I'm making the class partial with an InitializeComponent that builds a name label, a form combo box and a difficulty numeric box. The setter fills these from the picture. I clamp the form index to the last combo item with Math.Min, so an unexpected enum value doesn't throw. The getters read straight from the controls. ChoiceControl.Add now passes the current image in and skips opening the screen when nothing is selected.

In Accept I write form and difficulty onto the picture object and keep the gallery refresh. Then I run a parameterised UPDATE against picture.table, keyed by name. The form column is stored as the first two characters of the enum name. I should check that this matches how the loading code parses it. Afterwards I switch back to Program.choice. A test should confirm that changing the combo box and numeric value and then accepting updates the in-memory picture and also the row in the database.